When a charge is split into installments, every installment except the last gets an unrounded share, for example 33.333... for 100.00 split three ways. Installment amounts should have two decimal places, with the last one absorbing the remainder so the amounts still add up exactly to the charge.

The loop gives each non-final installment AV16HTDApVlrCob divided by AV13HTDApQtdPar and adds it to AV17Total. The last installment gets the charge minus that total. Decimal division keeps many fractional digits, so the earlier installments hold values like 33.333... and the last one takes what remains, 33.333...4. The sum does come out exact, but no one can bill the individual amounts. Rounding only the last installment would not help, because the earlier shares would still carry the extra digits.

I'll round each equal share to two places with Math.Round, using MidpointRounding.AwayFromZero rather than the default banker's rounding, which is the usual money convention. Because AV17Total now adds up the rounded shares, the last installment still closes the gap exactly: 100.00 in 3 gives 33.33, 33.33, 33.34. With a count of 1 the last-installment branch takes the whole charge, so nothing changes there. The nearby comments quoting 66.666...6 and 33.333... need updating to match. A test should check the 100.00-in-3 split, an even split like 300.00 in 3, and that the installments always add up to the charge.